Entity ToString methods write the GlobalId attribute through an unqualified ImportIO reference. Inside the NotIfc.Ifc4 and NotIfc.Ifc4x3Add2 namespaces, that name may not bind to the top-level ImportIO writer. GlobalId should always be written by the top-level writer, in every generated entity class. Exported STEP lines must then keep a correct, consistent GUID format regardless of what names the enclosing namespaces hold.

Today each entity's ToString, such as IfcRelConnectsElements, builds its STEP line by writing GlobalId with ImportIO.ToIfcString(GlobalId). C# resolves that name starting from the enclosing NotIfc.* namespace and working outward. If something named ImportIO sits along that path, which is probably why this matters, the GlobalId call can bind to the wrong member or stop compiling. Qualifying it as global::ImportIO fixes the binding to the top-level class. I am leaving the other attribute calls alone to keep the change small. Whether they also need qualifying still needs a look.

The same edit has to go into every entity class that writes GlobalId, in both Ifc4 and Ifc4x3Add2. That includes classes using concatenation, expression bodies, and interpolated strings. Interpolation is the edge case: a bare global:: inside a hole would have its colon read as the start of a format specifier. So there I wrap the call in parentheses. A test should check that the exact serialized line for a few entities, GlobalId included, is unchanged and still reads back into the same fields.